Two render tags misbehave. A print tag with no image attribute shows the calendar icon instead of a print icon. A search tag's AutoComplete can only be a literal boolean, because a formula such as "=order.quantity == 3" is never evaluated. Pages need the print icon by default and AutoComplete formulas evaluated against the current data.

I have two faults to fix. In the print tag, the image getter falls back to the fixed name "icon_calendar" when `_image` is null. That is plainly the wrong icon, so I change the fallback to "icon_print" and leave the evaluation path for a set image as it is. In the search tag, `CompileExpression` compiles only the base properties. `AutoComplete` stays whatever raw object was stored, and the getter passes it to `UbiBoolean.Unbox` with no evaluation context. A formula string therefore never becomes a value.

The search tag's other properties go through parse and compile, so I do the same for `AutoComplete`. If it is a string, I parse it with `ValdazaElement.Parse`, then compile it under the name "valdaza_search@AutoComplete". The getter then uses `ValdazaElement.GetBooleanValue` with the eval context. A plain literal should probably still come through parsing, but that needs a check. In the backend test I add a print tag and a search tag to the "done" page. With quantity 3, the test should confirm that the print icon renders and that the input renders with autocomplete="on".